When quarantine is switched on and every requested symbol is already quarantined, the data request still asks the server for all of those symbols, which defeats the point of quarantine. Quarantined symbols should never be requested when quarantine is on, even if that leaves nothing to ask for, and an empty request must not crash. Separately, a parsed bar can pick up the previous entry's close value when a close field is missing.

Today the loop collects into quarantineCheckSymbols the symbols that are not quarantined, but the filtered pool is only used when SymbolManagement.QuarantineEnabled is true and at least one symbol passed. When every symbol is quarantined the condition fails, so the original array, quarantined symbols included, goes out in the request. The fix is to drop the count test and always build symbolpool from the filtered list when quarantine is on, so it probably replaces symbols even when empty. I prefer this to an early return because it keeps one path through the method and lets whatever follows handle an empty set.

That exposes a crash: the comma list starts with UrlEncode(symbols[0]), which throws on an empty array. I guard it so an empty array yields an empty symbolCSV; the loop from index 1 already does nothing then. What the request code does with an empty list still needs a look, and the comment above the collection should say plainly that nothing is requested when all symbols are quarantined.

In the XML parsing, open_s, high_s, low_s and volume_s are cleared before each node's children are read, but close_s is not, so a node with no close value reuses the previous one. I reset it alongside the others. The Dratefen and Activ using directives look unused here and can go, pending a build. Tests should pin down: all-quarantined input requests no symbols and does not throw, partial quarantine requests only the passing ones, and a bar lacking a close does not inherit the prior close.